The GetHashCode comments across the Sdk.Ebx types call the hashing "FNV-1a style", but the code multiplies by the prime before XORing in each field, which is FNV-1. The comments should name the variant the code actually uses, so readers aren't misled and nobody "fixes" the code to match the comments.

In this GetHashCode, the unchecked expression starts from FNV1Hash.Init. For each field, it multiplies by FNV1Hash.Prime and then XORs in that field's hash. Multiply-then-XOR is the FNV-1 ordering; FNV-1a does the XOR first. The comment above it says "FNV-1a style", so the comment is wrong and the code is not. The helper is already named FNV1Hash, which fits FNV-1.

I could reorder the operations to make the code real FNV-1a. I won't: that would change every hash value for a comment's sake, and something may rely on those values staying stable. So I'll correct the wording only. The hash output stays the same, and so do the field order and the unchecked wrapping. Many sibling types in Sdk.Ebx carry the same label and need the same fix. One comment also needs rewording so it describes FNV1Hash.Init as the FNV-1 offset basis. A useful test would pin the exact hash of a known instance, so any later reordering shows up as a failure.